The sector hit-test and drawing code in the map controls carries garbled wording. Variables are named angleFromMainTelvonex and telvonexSectorAngle, and comments speak of "the x telvonex" and grabbing "off-telvonex". In those spots the product name has replaced words like "direction", "axis" or "arrow". This makes the geometry hard to follow and review. The names and comments should read as plain, correct descriptions, with behaviour unchanged.

In the hit-test, the code takes the absolute normalised difference between the pointer angle and cartesianDirection and stores it as angleFromMainTelvonex. It stores half of SectorAngle as telvonexSectorAngle. It then treats the pointer as outside when that difference exceeds the half angle, unless it is a double sector and 180 minus the difference is within the half angle, or when the distance exceeds GetPieRadius. The logic is fine. The names are not: "Telvonex" stands where "direction" belongs. The GDI+ comment in the drawing code says "x telvonex" where it should say "x direction". The drag comment in the sibling control says "off-telvonex" where it means grabbing beside the arrow. I'll rename the two locals to angleFromDirection and halfSectorAngle, since those say exactly what they hold. I'll keep oppositeSectorAngle, which already reads correctly, and fix both comments.

I won't restructure the condition or pull the angle maths into a helper. The goal is readability without touching behaviour, and a pure rename keeps the review trivial. I'll also leave TelvonexColors and the namespace alone, because those are real product identifiers, not corrupted words. The locals are private to the method, so nothing else needs updating. Existing hit-test tests, if there are any, should still pass untouched. The cases worth confirming are the 350/10 wrap-around, the back-lobe hit for double sectors, and a point just past the radius.